Each time the column-adding routine for a MarketRates table runs, during normal calls and on every upgrade, it copies MktPrice into BP again. Any BP value a user has entered since is silently overwritten. BP should be filled from MktPrice only once, on the run where the BP, Discount, ED and VAT columns are first created. After that, user edits to BP must survive later calls and upgrade runs.

Both routines build an "Alter Table MarketRates" + DSR statement that adds BP, Discount, ED and VAT in one go. They run it in a try/catch that swallows failures. Per the existing comment, once any of the columns exists the whole statement fails and none are added. Then, unconditionally, they run "Update MarketRates" + DSR + " Set BP = MktPrice". So the seeding, which only makes sense for freshly created columns, happens on every call and clobbers edited BP values.

The simplest reliable signal is whether the ALTER itself succeeded. I'll set a local flag only after ExecuteNonQuery returns without throwing, and run the update only when that flag is set. I could query the table's schema for a BP column instead, but the all-or-nothing behaviour of the single ALTER already gives the answer, and it avoids another round-trip and another place to get wrong. One edge case is an ALTER that fails for some other reason, such as a missing table. Then no seeding happens, which is fine because there is nothing to seed. The same fix goes into both copies, the one the comment calls addColFnd and the upgrade variant. A test should run the routine on a table without the columns and check that BP equals MktPrice. It should then change BP, run the routine again, and check that the edited value is kept.